The SDK still ships the DalmevanAds integration for interstitial and rewarded video ads, and we no longer want to carry it. Please take it out of the SDK and its test suite, while keeping the generic AdUnits configuration and its behaviour intact.

Today DalmevanAds has one dedicated test in SdkTests. It initialises the ads with AdUnits("", "inter", "video") and checks that an interstitial is reported available. It then shows an interstitial and a rewarded video and runs Engine.Run(0.1f). After that it asserts that the completion callbacks fired and the "closed early" callback did not. Finally it re-inits with an empty AdUnits and expects the interstitial to be unavailable and ShowInterstitial to return false. Once the DalmevanAds type is gone, this test no longer compiles, so it has to go with it. Keeping a stub class only so the test keeps passing would defeat the point of removing the integration.

The AdUnits tests just above it, the IsEmpty checks, stay as they are. AdUnits is still the shared description of ad unit ids and doesn't depend on Dalmevan. What still needs a look is the DalmevanAds source itself and any callers or registration of it elsewhere in the project. Those probably change too. I add no new test. The remaining AdUnits assertions already cover the configuration type that stays.